When the server address, client id or secret entered on first launch is wrong or the server is down, the app ends on a dead-end error page, either a configuration mismatch or a restart page. The user has no way to fix what they typed. On a first start, a failed configuration sync should return them to the server entry screen. That screen should keep their values and say the server could not be reached, so they can correct it and continue.

Right now, after the Setting sync in initialization, a non-NoError result fails. So does a Startup launch that gets back fewer than one record. Either way, `_redirectionPage` is set to ConfigMismatchPage for a MismatchError and to RestartAppPage otherwise. On a first launch there is nothing local to fall back on, so both outcomes strand the user. The only real remedy is to let them re-enter the server details. My plan is to branch on `_appLaunchStatus` first. Startup goes to a new `Pages.ServerUrl` target. Later launches keep the existing mismatch/restart choice, because there a local configuration exists and the current pages still make sense.

In the redirection switch, the ServerUrl case needs to turn off `App.ShowBusyIndicator` and construct `ServerUrl` with a short message, "The server could not be reached. Check the values and try again." That means ServerUrl needs a constructor taking a message. Its entries should also prefill from Preferences ("TempUrl", "ClientId", "ClientSecret") so the user sees what they typed rather than defaults. The test should start against a closed port and land on ServerUrl showing the bad URL and the message. It then corrects the URL, continues to LoginPage, and on a later run with the same data folder skips ServerUrl entirely.